When a managed subclass overrides getObjectSaveVersion or either decomposeForSave overload, anything the override writes back is lost. That covers the maintenance release version in the first case and the exchangeXData flag in the second. The override gets these values by ref, but the native caller only ever sees the returned version number or object. Saving to older formats depends on these out-values, so a managed override cannot report a maintenance version or ask for XData exchange. The native caller must receive whatever the override writes, and the override must still see the incoming value.

Today the director delegates for this class declare pMaintVer and exchangeXData as plain by-value parameters. These are SwigDelegateAECDbDispRepWindowAssemblyPlan_50 for getObjectSaveVersion, and _52 and _53 for the two decomposeForSave overloads. The private SwigDirectorMethod bodies bound to those delegates take them the same way. Each body then forwards the parameter with ref into the public override, for example getObjectSaveVersion(filer, ref pMaintVer) or decomposeForSave(..., ref exchangeXData). So the override can read and assign the value, but the assignment only touches the wrapper's local copy. The native side gets just the int version or the object pointer, and the by-reference output of the C++ virtual is silently dropped.

The cause is a mismatch between what the native virtuals mean, reference or pointer out-parameters, and how the callback crosses the boundary. The fix is to make the delegate parameters ref and to match that in the three SwigDirectorMethod signatures. The marshaller then passes a pointer into native memory and copies the final value back when the callback returns. The method bodies need no change, because they already pass by ref into the override. I prefer this to other options. One would be to pass an IntPtr and use Marshal.Read/Write by hand. Another would be a second callback to fetch the value afterwards. Both add code in every class. The ref form mirrors the managed override signature that already exists, and the delegate and method signatures have to agree anyway for the binding to compile.

The same pattern repeats across the generated classes. The volume layout tool and the AecBase wrappers get the same three edits. Their getPlane director, which carries an OdDb_Planarity out-value, gets the same treatment. I should check whether this class has a getPlane director and a delegate for it with the same by-value problem. Several comments near these methods in those files say the value "stays in this local" or "is not written back to the native caller". Those comments will be wrong afterwards and need a look, so they don't mislead the next reader.

The native director stubs are the other half. Their callback typedefs must now take a pointer or reference for these arguments and pass the address of the real out-parameter. Otherwise the managed side would treat a value as an address. That code still needs a look alongside the managed change.

Marshalling width is the edge case I care about most. A by-ref bool in a delegate with no MarshalAs attribute probably defaults to the 4-byte Win32 BOOL. A C++ bool is one byte, so reading or writing four bytes through a one-byte location would be wrong. I need to confirm what the native side passes, or add an explicit I1 marshalling. MaintReleaseVer is passed by ref as an enum, so its underlying size must match the native enum's storage. The version ints and the format int are still cast to DwgVersion and OdDb_SaveType unchecked, and that is unaffected. The returned object's handle is still handed back without adding a reference; I am not changing ownership here.

A test should subclass a wrapped object and override getObjectSaveVersion to assign a known maintenance version. It should override each decomposeForSave overload to flip exchangeXData. It then drives the call from native code and asserts that the native caller observes the written values. It should also assert that the override sees the value the native caller passed in. That catches a pointer or width mismatch that would show up as garbage or as a neighbouring byte being overwritten.